When a player effect animation is destroyed before its "StopEffect" message arrives, its listener stays in the Messenger's event table. Later broadcasts then reach a dead object. Destroying an effect should leave no "StopEffect" listener behind. Power-ups and other items should also be spawned with a proper identity rotation instead of an all-zero quaternion.

Today PlayerEffectAnimation subscribes to "StopEffect" and only handles things inside OnStopEffect, which ends by destroying the object. If the effect goes away some other way, say through a scene change or a parent being destroyed, the listener is never removed. Messenger then keeps a delegate to a destroyed MonoBehaviour. Removing it in OnDestroy covers every path. I guard the call with a ContainsKey check on Messenger.eventTable because RemoveListener on a missing key probably throws, and another component may already have cleared the event. Separately, new Quaternion(0,0,0,0) is not a valid rotation, and Quaternion.identity is what the spawning code means. So I replace it in the spawners and in the tests that instantiate food and walkers.

In the power-up test, after the effect is gone (effect == null and speed back to 100), I assert that eventTable no longer contains "StopEffect". This pins down that the effect's teardown leaves no listener behind.